A new player who signs in on a device for the first time should land in bootcamp round 1 in the Dojo and be guided through all three bootcamp rounds. Each round's intro and tap prompts should show in order, and each finished round should lead to the next. After the last round the post-challenge menu should report the challenge complete, and the first round should be rated three stars. Nothing checks this journey end to end today. Loading a challenge into the Dojo also resets the code editor before any bot is selected, and that reset probably does not hold up without a bot.

The only Dojo-side test so far covers help points. Nothing drives the challenge path: boot, sign in, pass through the loading scene into the Dojo, then play bootcamp with its pre-challenge menu, message-box steps and post-challenge results. I want a test for that path, which I'm calling job 28. Writing it also exposes a weak spot in the editor reset that runs while a challenge loads.

Once the editor text and the current error list are cleared, DojoCodeEditor's reset goes on to call ChangeLabel with the current label, then OnSubmit, then hide the output error panel. All three act as if a bot is selected. When a challenge is loading, DojoManager.Get.SelectedBotState is still null, so submitting code for no bot probably fails or leaves things in a bad state. I'll have the reset return straight after clearing the text and the error list whenever SelectedBotState is null. When a bot is selected, the reset keeps running exactly as it does now.

I could instead select a bot before the challenge resets the editor, or guard inside OnSubmit. Reordering the load sequence touches more of the flow and risks the order in which challenge state gets set up. Guarding OnSubmit would leave ChangeLabel and the error-panel call still running with no bot. A check at the top of the remaining reset work is the smallest change, and its meaning is plain: with no bot selected there is nothing to relabel or submit.

The test needs a signed-in player. It starts the server and creates an account. On the device path it only creates a login token. On the other path it marks the player as having played before and sets GAME_EDITOR. It then boots and waits for CurrentSaveData. Next it waits for SlimLoadingScene, spawns LoadLevel, waits for the Dojo, and calls BuildDojo. The message box and context menu have to be wired by hand: the labels, sprites and menus ContextMenuManager reads, plus buttons whose SendMessageOnClick points at its methods such as ButtonOK, ButtonRetry, ButtonNext, ButtonMenu and HelpButton. The message box is built inactive and activated only once its parts exist.

There are a few edge cases. The test harness has no touch screen. The player must first sign in as a device user to reach bootcamp, so the test sets GAME_EDITOR only after entering the Dojo; board taps then take the editor's mouse path. Tile taps set ArenaClick.SelectedPos and send OnTileClick, standing in for the engine finding the tile. A round counts as done when the challenge number changes or the post-challenge menu appears. The last round never advances, so the wait has to allow for both.

Here is what the test pins down. The pre-challenge title is the bootcamp round 0 title. Each round opens with its own intro, BOOTCAMP_0 plus the round number, and the challenge number matches that round. For every order, the tap-function prompt comes first, then the tile prompt once the function is pressed. After the orders comes the execute prompt. After round 2, the post-challenge menu is active and shows CHALLENGE_COMPLETE, and HakitsuManager gives bootcamp round 0 under CodeFinger a rating of three stars. The orders per round are one move, then a turn and a move, then a move, a turn and a move.